With both the body and head sensors turned off, and the rules set so that a single judge is enough to confirm a point, judge joystick presses do not score as they should. One judge's press should award the point at once, for either athlete and for both body and head hits.

Today, a judge press on a body or head hit sets `_delayBluePoint` or `_delayRedPoint`, adds the device to the matching judge list (`JudgeBlueBody`, `JudgeRedBody`, `JudgeBlueHead` or `JudgeRedHead`), logs it, and starts a `Task.Delay` continuation of `delayTimeJoystick`. Nothing on that path compares the list's size with `GlobalRules.GetInstance().JudgesCountToConfirm`. So the point probably depends on the continuation or on a sensor hit, and with sensors disabled a lone judge's vote never turns into a point.

I want to check the threshold right after the device is added. When the list's `Count` is at least `JudgesCountToConfirm`, I call `AddBlueBodyPoint(true)`, or the matching red or head method. Doing this inline, not inside the delayed continuation, scores immediately and keeps the timing window as it is. I still need to look at what the continuation and the sensor path do with the same lists, so that one hit is not scored twice. I also need to check whether a second judge inside the window can trigger another award. The new test turns off body and head on every `SerialConnection`, sets the threshold to 1, and sends one frame from each judge. It then expects blue at 2 and red at 3.